Progress reports from the MCP tools use several different sets of parameter names for the current item, the position and the total: segmentName/segmentIndex/segmentCount, detail/stepIndex/stepTotal, and item/total. Job status consumers should get one consistent set of progress fields for every long-running tool, starting with the render-build progress callback.

The render build's progress callback maps each renderer event into a job progress report. It passes p.SegmentName as segmentName. It passes a 0-based segmentIndex, computed as Math.Max(0, p.SegmentIndex - 1), and segmentCount, and it sends both as null when p.SegmentCount is 0 or below. It also sends an explicit segmentFraction: null. Other tools describe the same idea under different names, so whoever reads job status has to handle each variant. The download tool already uses completedItems/totalItems, so I standardise on currentItem, completedItems and totalItems.

For the render callback I keep the values exactly as they are and only rename them. The segment name becomes currentItem, and it still falls back to the empty string. The 0-based index becomes completedItems. The count becomes totalItems, with the same null handling. I drop segmentFraction because it only ever passed null. The AI quality rescue and Create Shorts call sites need the same renaming, and the ReportProgress signature itself probably needs a look. A test should check that segment 1 of 3 reports 0 completed of 3, and that a count of 0 gives nulls.